Editing the From, To or Step of a filling fraction interval does not mark existing results as out of date, even though the interval decides which filling fractions get computed. Any change to these three values should invalidate results, as other result-driving model properties do.

Right now the setters for FromFraction, ToFraction and Step in FillingFractionInterval pass only PropertyChangedFlags.Value to SetValue. That reports a plain value edit, but nothing says the change affects computed output. Sibling properties such as FillingFraction.Value pair Value with RunChange for that reason. The interval bounds and step define which fractions are evaluated, so they clearly affect results. I could add RunChange here as the siblings do. But the result-related flags are being collapsed across the model into a single AffectsResults category, so all three setters should use that instead.

Consumers that currently test for Value or RunChange probably need a look, so they react to the consolidated flag. A test should set each of the three properties to a new value and check that the change notification carries AffectsResults.